Pressure-plate style triggers (an InteractTrigger without the interact key) misbehave. A creep standing on a player-only plate holds back the player's press, and stepping off right after stepping on fires no off event. A plate with a reset timer does not reliably turn itself off while the player stays on it. A key-gated plate can error when something other than a player touches it. A repeatable counter trigger re-fires every frame once it reaches its maximum instead of staying on. Direct interactions also do not record who interacted. All of these should behave predictably.

In the enter/stay handler, the trigger sets `_timerBuffer` and schedules `Reset_TimerBuffer` after 2.85 seconds before it checks `_playerOnlyTrigger`. Any collider that is then rejected, such as a creep, still starts that wait, and the player who steps on afterwards is ignored. I am moving the buffer so it is set only after the player-only checks pass. The leaving path returns early whenever `_timerBuffer` is set. That is why stepping straight back off produces no off event. I will limit that early return to triggers that have a `_resetTimer`, so a plain plate always runs its off event when the player leaves.

When `_resetTimer` is positive, the 2.85 second invoke and the `TriggerTimer` coroutine both compete to clear the buffer. I want the timer alone to govern it, so I cancel the pending `Reset_TimerBuffer`, clear the flag and start the coroutine. The coroutine appears to end by calling `Reset_TimerBuffer`, but I still need to confirm how it holds the buffer while it runs. In the dungeon-key branch, `GetComponentInParent<PlayerDungeoneering>` returns null for non-player colliders, so I return early there rather than dereference it.

`Update` calls `Init_InvokeTrigger` on every frame while a `_triggerAtMaxCounterOnly` counter sits at `_maxCounter`. That is harmless for one-time triggers but toggles repeatable ones. Guarding it with `!_triggerEnabled` keeps a repeatable counter on. `OnInteract` should store `_lastNetID`, because the server side now passes the sending player's identity. Tests should check three things: the counter stays enabled across frames; a plate counts exactly one on and one off per step with a creep present; a reset timer turns the plate off while the player stays. A creep on a key-gated, non-player-only plate should neither run it nor raise errors.